The comments in the props house scene still carry codes like "J5-J10", "J7" and "J10" next to each feature name (drag and drop, stacking, containers, dispensers). Those codes mean nothing to someone reading the scene, and they tie the comments to an outside numbering that may drift or already be stale. Please drop them, so the comments only describe what each block sets up. Nothing in the scene's behaviour should change. Other files that use the same codes should get the same cleanup so the wording stays consistent.

PropsHouse in the Scenes partial class builds level 1 and level 2 of the props test house. The file header and the section comments label each group with a bracketed code: the header says "Props (J5-J10)", and the sections read "Drag and drop (J5) and a doll's paw (J6)", "Stacking (J7)", "Containers (J8)" and "Dispensers (J10)". The descriptive text around those codes already says what each block shows, such as the cup sitting on the saucer, the toy box with ten slots and the jar leaving a clone behind. The codes add nothing a reader can act on and point to a numbering that isn't explained anywhere in this file.

I'm only editing comment text. Each code goes, and each sentence is kept readable. The first section becomes "Drag and drop, and a doll's paw" so the two features still read as separate. No calls change: HouseProp, Stackable with its stack offsets, the toy box mask, the bag handle Tappable and the candy setup all stay exactly as they are. Rewriting the comments more deeply would add churn without benefit, so I'm keeping everything else in them, including the counts like ten slots and eleven toys.

Other scene files probably use the same codes in their comments. I'll search the project for patterns like "(J" and apply the same cleanup there so the files stay consistent. I should also check whether any code or documentation refers to these labels by name, but since these are plain comments, removing them can't affect behaviour. No test is needed beyond confirming that the project still compiles and that the scene builds the same objects as before.